The overworld event script editor reaches into the global save-record table with bare numbers: index 2 for the event scripts and index 3 for the overworld exit and event block. Nothing at those sites says what the numbers mean, and the same kind of literals appear across other editors, such as 9 for location exits and 13 for treasure. I want each record kind referred to by a readable name, in code and in the explanatory comments. Decoding, writing, pointer relocation and the text dumps must behave exactly as they do now.

Today this editor indexes GlobalState.SaveRec with literals throughout. DecodeEvents reads the script bytes, the size and the OESaveRecord comment lists from SaveRec[2][nEventPacket] or SaveRec[2][nID]. The routine that records comment addresses uses the same record. OnWriteMem rewrites SaveRec[2][nID] and then relocates pointers in SaveRec[3][nID]: the count at byte 2560 and the two-byte pointers from 2561. OnDecodeAll walks SaveRec[2][nFirstEvent]. The header comment and the nID doc comment repeat the bare indices too.

The problem is readability and a quiet risk of error. A reader has to know from memory that 2 means overworld events and 3 means overworld exits. Confusing 2 with 3 would still compile and would corrupt the wrong block. The same pattern exists in the treasure editor (13), the location exit editor (9) and the overworld exit editor (3), so I'm making one project-wide change rather than a local fix. The overworld exit editor's comment puts the event-block pointer total at 0x0a00, which is 2560, so both files already describe the same layout of the same record kind.

I'm using a single enum of record kinds and casting it to int at each index site: SaveRec[(int)RecType.OWEvent] and SaveRec[(int)RecType.OWExit]. SaveRec is probably indexed by int, which is why the cast is needed. I could add per-kind accessor properties on GlobalState, but that changes the shape of GlobalState and touches far more than this rename needs. Scattered integer constants would work too, but an enum groups every record kind in one place, keeps the numbering visible and ordered, and is easier to search than scattered constants. The cast is a little noisy, but it keeps the existing jagged-array indexing unchanged everywhere else.

The main constraint is that the enum members must have exactly the values the literals had: OWEvent is 2, OWExit is 3, LocExits is 9 and Treasure is 13. If any member is mis-numbered or the enum is reordered, the code still compiles and silently edits the wrong data. The behaviour inside this file must not move at all. That covers the Undocumented-terminates-the-loop logic in DecodeEvents and OnDecodeAll, the ascending CommentCtr walk, the OESaveRecord downcasts, and the bModified flags set on both the event record and the exit record in OnWriteMem.

Beyond this file, every other place that indexes SaveRec with a literal needs the same treatment, or the naming is only half done. That includes the treasure, location-exit and overworld-exit editors, plus whatever loads and saves the records, which still needs a look. The header and doc comments that mention SaveRec[n] should switch to the names too, so the prose stays in step with the code. The enum itself must be declared somewhere all these editors can see.

A test should pin down the numeric value of each enum member against the old literal. It should also check that decoding an overworld event script and writing it straight back produces byte-identical nData in both the event record and the exit block. The relocated pointers after 2561 should come out as they did before; for example, a pointer of 0x0430 still maps through "[0030]". OnDecodeAll's text output for the same ROM should be unchanged.